When a test host record is saved, its project ID comes from the caller-supplied TestHost object. It should instead come from the project in the user's current session. That way a host can't be written under a project other than the one the user is working in.

Right now, after the check that throws InvalidTestHostId, the code fills the "ProjId" field of the recordset rs from TestHost.ProjId. It then sets "Title" from TestHost.Title. So the project the row ends up in depends on whatever ProjId the incoming object carries. That value may be unset, stale, or simply different from the project the user has open. The session already holds the active project under the "ProjId" key, so that is the value I should use. I'll read it the same late-bound way rs fields are read, with NewLateBinding.LateIndexGet on Session, and pass it to the same LateSetComplex call.

I'm not changing the other fields. Title and the rest still come from TestHost. One edge case is a session that has no "ProjId". The late-bound lookup probably yields null or throws, and the existing surrounding behaviour for that case still needs a look. I also need to check whether other save paths in this class still take ProjId from the object. A test should save a TestHost whose ProjId differs from the session's and confirm the stored row carries the session value.